The arrow-button script that steps through animations fetches components through the old untyped lookup and casts each result by hand. It does this for every call to the animation manager and every read of the "animer" integer. The result is noisy, hard to read and out of step with the rest of the codebase. Please modernise the lookups to the typed form. Clicking the arrows and the way they hide at the ends must not change at all.

In OnMouseDown the script calls NextAnim or PrevAnim on target's AnimationManager, picking one by whether name is "rightButton". It then reads the Animator's "animer" integer several times. The left button's GUITexture is disabled when the value is 0, and the right's when it is 14. The opposite arrow is re-enabled through GameObject.Find when the value is above 0 or below 14. Every one of those accesses is spelled as GetComponent(typeof(X)) as X wrapped in parentheses, which buries the logic. The "as" cast also quietly produces null rather than making the intent explicit. The generic GetComponent<T>() gives the same component with no cast, so I am switching to it everywhere in this method. That makes the code match the GetComponent<GUITexture>() calls already used next to it.

I am keeping the conditions, the bounds 0 and 14, the print call and the button names exactly as they are, so behaviour should be identical. One thing to keep in mind is that a missing component still ends in a null dereference either way, so nothing gets worse. I could cache the Animator in a local instead of calling GetComponent repeatedly. I am holding back to keep this a pure syntax swap. Other scripts probably use the same typeof pattern and need the same treatment. A quick manual check should click through all animations both ways and confirm each arrow hides at its end and reappears after the opposite press.